The size this generalized equation element reports to the layout is narrower than what Paint actually draws. Paint places six margins between its two parts and four brackets, but the measured width counts only three margins. As a result, neighbouring elements overlap or get clipped. The reported width should match the drawn width.

The size method takes the sizes of Upper and Lower. Its width is both widths, plus three times innermargin, plus four brackets of _bracketWidth. Its height is the larger of the two heights. The existing comment admits that Paint places more margins than this sum counts. With 10 px brackets and sums 260 and 300 wide, measurement gives 660, while the drawing needs 720. So the cause is a plain mismatch between the measured margins and the drawn ones. Layout trusts the measurement, and the last part of the drawing runs past the space it was given.

I could trim the margins in Paint instead. But Paint is the visual reference, and six margins is what it draws today, so I change the measurement to six times innermargin and leave the height logic alone. I'll rewrite the comment so it states the six margins and the 720 example. A test should check that, for known part sizes, the reported width equals the extent Paint covers, including when one part has zero width.